In the S-curve branch, when the stored solution selection is Three or Four, the stored option is reset to Two, but the current call still uses Three or Four. So the first construction after the reset gives a different solution than every later one. The current call should use the folded value immediately, so the result is consistent from the start.

In the S-curve branch, when tempSelection is Three or Four, the code sets m_solutionSelection.Value to Two but leaves tempSelection alone. The next check only maps a request of Two to Four. That means a Three is passed to the solver unchanged on this call. On the next construction it is read back as Two and sent as Four. The same input therefore produces a different curve depending on whether this is the first construction after the reset. The comments even say this outright. I want the call that resets the option to behave the same as every call after it.

The fix is to reassign tempSelection from m_solutionSelection.Value right after the reset. The existing Two-to-Four mapping then handles the folded value too, and the only change in behavior is what this one call sends to the solver. The comments need rewriting in both places. The C-curve comment should now describe how it differs from the S-curve branch, which is that the C-curve branch folds always, not only for overlapping arcs. A test should construct an S-curve with Three (and separately with Four) requested under the folding condition. It should check that the first construction already passes Four to the solver and matches a second construction. It should also check that requests of One or Two behave as before.